The attendance grid's search and refresh break easily. When the reloaded, refiltered list has fewer rows than before, restoring the selection throws. Searching by attendance ID or client code with non-numeric text produces an invalid filter expression. Filtering by client name or client code fails because those column names contain a dot. Users should be able to type anything into the search box and refresh freely without errors. Invalid numeric searches should simply be treated as having no usable filter.

After reloading and calling ConfiguraDgvDados, the refresh code sets DgvDados.CurrentCell and selects Rows[itempGrid]. It assumes a row still exists at that index, and the comment says as much. Once the data shrinks or the filter narrows it, that index is out of range. Restoring by Id would be nicer, but the smallest fix is to guard on itempGrid < DgvDados.RowCount and skip the selection when there is no such row. A test should refresh a grid whose row count drops below the saved index and check that nothing throws.

In the filter builder, type 3 puts sFiltroPesquisa straight into "Id = ", and type 5 does the same with "Cod.Cliente= ". Both only check for an empty string, so text like "abc" makes the RowFilter expression invalid. Switching those checks to int.TryParse sends non-numeric input down the existing else branch, just like empty input. This matches the int.TryParse approach used for codes in the report and login forms.

The separate problem is that the DataView expression parser reads Nome.Cliente and Cod.Cliente as a relation or property access, not as column names. Wrapping them in brackets fixes this. The name filter already escapes quotes, and that stays as is. Any other filter branches that reference dotted column names probably need the same bracketing, so I should check the rest of the method. Tests should cover non-numeric ID and code input, and a name search that actually matches a row.